The colour temperature light card does not show the light's actual colour temperature when reopened. It should read the value from the light and display it in kelvin, so that after the user sets, say, 5000K, reopening the card shows 5000K rather than a stale or default value.

The read request for the colour temperature light asks the ColorControl cluster for AttriButeId.Switch rather than the colour temperature attribute. The status-report handler for cluster 768 only accepts reports whose first attribute id is 0. A reply carrying the real colour temperature, attribute 0x0007 in mireds, is therefore never picked up, and the card cannot reflect the light's state. I plan to add a ColorTemperature = 0x0007 member to the attribute enum and use it in the read. The handler should then match attribute id 7 instead of 0. This is better than reusing an existing enum value that happens to be close.

I still need to check that the card converts mireds to kelvin (1,000,000 / mireds) when it displays the value, and that setting a temperature writes mireds to 768/7. The test should pin down three things. A light reporting 250 mireds shows 4000K on reopening. Moving the slider to 5000K sends 200 mireds on 768/7. Reopening the card afterwards shows 5000K.